Backing up an Access database with no backup folder set puts the copies in a strangely named place: the backup folder name is glued straight onto the program's executable path instead of being a folder next to the program. The tests even expect that wrong location. Backups should go into a "shop.mdb_Backups" folder inside the program's startup folder. Windows-style Data Source paths also need pinning: a full path such as C:\Data\shop.mdb must stay unchanged, and one starting with '\' should mean the program's folder. The "Add addresses" dialog's accept button should read "OK".

The backup test now builds its expected default folder as Application.ExecutablePath plus "shop.mdb_Backups", with no separator. That is a path ending in the executable's file name followed directly by the folder name, not a folder beside the program. A test that agrees with this only locks the fault in. I want the expectation to be Path.Combine(Application.StartupPath, "shop.mdb_Backups"), so the default folder is a real subfolder of the program's directory. The production side that picks the default backup folder still needs a look, to be sure it builds the path from the startup folder with a proper separator rather than by string concatenation. The existing try block around CreateBackUp(DataBaseType.Access) can stay as it is.

While I am in this file, I also want the path parsing of the connection string covered for Windows forms, because the current assertions only use a Unix-style path like /data/shop/shop.mdb. A drive-qualified Data Source such as C:\Data\shop.mdb must come back unchanged from AccessDatabasePathAndFileName. A Data Source that starts with a backslash should be read as relative to the program's folder, giving Application.StartupPath + "\shop.mdb". The parsing code probably needs checking to confirm it treats these two cases differently. Separately, the "Add addresses" dialog test should assert that the AcceptButton's text is "OK" before it clicks it, so a mislabeled or missing accept button is caught.